Several copy, move and delete loops in the control-center file helpers end each successful try block with an explicit jump to the next iteration. This reads as if something later in the loop body is being skipped on success. Tidy these loops so the control flow is plain and easy to follow, with file-handling behaviour exactly the same.

The loops copying resource directories and files into the ordermanSolPath resources folder, and the helpers that copy-then-delete, delete, or copy each item to destadr, all wrap the work in try/catch with a `continue` as the last statement of the try. If the try/catch is the last statement in the loop body, that `continue` does nothing: after a successful try, control falls through past the catch and the iteration ends anyway. It only adds noise and suggests a skip that isn't there. So I'll drop the `continue` in all five places and leave the directory creation, File.Copy with overwrite, File.Delete and the catch handlers untouched.

The risk is if any loop has statements after its catch block. Then `continue` was skipping them on success, and removing it would run that code for every item. Before dropping each one, I need to check that nothing follows the try/catch inside that loop body. A test should confirm that copying, moving and deleting a small folder tree gives the same files. It should also check that a failing item still goes only through its catch path.